In the promotion editor, picking a goods item's unit from the goods grid does not reliably update the row's unit and price, and the chosen unit is not carried through on save. Choosing a unit such as 半份 should show its price in the row and be stored with that item in the promotion's details.

The test class already covers promotions being saved and promotion_detail rows being written. What it does not cover is the unit column of the goods grid. Clicking column 3 of dataGridView_goods opens the cmb_goods combo box with the units available for that menu item. Choosing one of those units has to put the unit name in column 3 and its price in column 5. On save, promotion_detail has to record both menu_item_id and goods_unit. Probably the combo's selection handler, the price lookup, or the save path currently drops or misplaces the unit, so I'll check each of them and fix whichever is at fault.

The test drives the real flow. It creates an editor through NewEditor, picks item 101, sets the current cell, and calls dataGridView_goods_CellClick directly, because a synthetic click will not fire that handler. It then selects index 2 in cmb_goods. It should pin down that three units are offered, that the row shows 半份 with price 15, and that the saved detail row reads "101,半份". That confirms the non-default unit is what gets stored.